When a player's profile picture can't be loaded, for example because the server doesn't have the file yet, it stays broken. Closing the profile and opening it again doesn't help, even once the file is there. Opening the profile should try again for any picture that failed before, so players see avatars and clan icons as soon as the server serves them, without restarting.

The player info window loads its pictures, such as AvatarPlayer and IconClan from the "about" reply, from the web base. When one request fails, the failure probably gets remembered, either as a cached placeholder or as a "done" mark for that URL. Later opens then reuse that state instead of asking the server again. A picture that was only missing for a while stays missing for the rest of the session. I still need to trace the exact spot in the loader. The fix I want is to keep only successful loads and let a failed load be retried the next time the profile opens. I prefer that over a background retry timer: it adds no polling, and a reopen is the natural moment for a player to expect fresh data.

To test this, the stub web server has to serve a folder the test controls. Game.StartAsync takes an optional www directory and hands it to StubServer in place of the repo's stubs folder. The test writes a small GIF as clan.gif and leaves late.gif absent, then opens the profile. It waits for the name "hero" and a 1×1 clan icon. It checks that _avatarPlayer is still at its failed size of 2×2. Next it writes late.gif, closes and reopens the profile, and expects the avatar to come in at 1×1. The clan icon also pins down that successful loads keep working.